This page subscribes to the app-wide orientation-changed event when it is created and never unsubscribes. After the user leaves, it keeps reacting to rotations and stays referenced by the static event. It should respond to orientation changes only while it is on screen.

Right now the constructor attaches AppOnOrientationChanged to App.OrientationChanged, next to the view model setup and the sound service lookup. Nothing ever detaches it. Since the event lives on App, it probably keeps every instance of this view alive. It also runs the handler for pages that are no longer visible, and if the page is created again the handlers pile up. The ReturnSelection handler already follows the right lifetime: it is attached in OnAppearing and detached in OnDisappearing before base.OnDisappearing is called.

I will move the orientation subscription into that same pair. Unsubscribing in a finalizer or in Dispose would not help, because the static subscription itself prevents collection. One effect is that a rotation while another page covers this one is no longer handled. So AppOnOrientationChanged should probably be checked to see whether it needs to refresh the layout when the page reappears. A test should show that after the page disappears, raising the event does not call the handler, and after repeated appear and disappear cycles it fires exactly once.